The import wizard's code behind refers to its controls by short, meaningless names. The tab control that drives page navigation, the explorer bar that holds the matching sections, and the file, connection-string, query and data-map text boxes all carry names that say nothing about what they are. That makes the wizard's page-flow and source-selection logic hard to read and risky to change. I want these controls to have descriptive names that match their role, with no change to how the wizard behaves for users.

Today the page-change handler sets PreviousTab and NextTab by looking up tabs through this.hli.Tabs with keys such as "tabSource", "tabMap", "tabCompanyMatch", "tabContactMatch", "tabGroupMatch" and "tabOpportunityMatch". The contact-match page builds one explorer-bar group per relationship on this.hmp. When a group with that name already exists, it removes the group first, then adds a new one, attaches an UltraExplorerBarContainerControl and places an "addEdit" button in it. In the load handler and the source-selection handlers the same hmp name appears again, along with hlv, hns, hnx and hoe for the file name, connection string, query and data-map file boxes. None of these names says what the control is, so every reader has to work it out from context.

The fix I want is a plain rename of the fields: hli to tabWizard, hmp to explorerBarMatch, hlv to txtFileName, hns to txtConnectionString, hnx to txtQuery and hoe to txtDataMapFile. I could leave the fields alone and add readable properties that wrap them. That would give each control two names, and the designer would keep producing the opaque ones. Renaming the fields themselves keeps a single name everywhere and is the simpler result.

The string keys passed to Tabs[...] stay as they are. They are the tabs' keys, not field names, and the handler branches on tabName against the same strings. Renaming them would change behaviour. I also keep this pass to the controls whose purpose is clear from their use. hmb, the source-column list cleared on each visit to the contact-match page, and hmn and hou, which the map-file handlers touch, keep their current names for now. They can be named once their role is pinned down, and leaving them does not affect the rest of this change. The hsc(...) lookups are untouched.

Every reference has to move together. That covers the navigation and explorer-bar code in this file; the load, browse, CSV/ODBC, map-file and data-fetch handlers in the companion file; and the field declarations and setup code, which probably live in a designer part that still needs checking. Any event wiring or Name properties set there should be checked as well, so that the designer keeps working and does not bring the old names back.

Behaviour should be identical, so a clean build catches most mistakes. A test should still walk the wizard forward and back and check each page's PreviousTab and NextTab, including that PreviousTab is null on the first page and NextTab is null on the last. It should revisit the contact-match page and confirm that each relationship still has exactly one group. It should also check that load still hides the three groups, and that switching between CSV and ODBC enables the file box or the connection-string and query boxes as before.